The IXRAREX crop table gives oats a standard moisture of 4.0 percent, when it should be 14.0. Any moisture-based figure for oats is therefore badly off. The oats entry needs to carry the correct value so its calculations match the other small grains.

Each IXRAREXCrop entry in the table takes a code, a name, a unit, a standard moisture, and a test weight. Oats, code 0x03, is written as 04.0. Nearby small grains use 13.5 for wheat, 14.0 for rye and 14.5 for barley. The leading zero looks like a typo for 14.0, since a 4 percent standard moisture does not make sense for a grain. Anything that scales yield or weight against this reference moisture will distort oats results. The oats test weight of 32.0 looks consistent, so I leave it alone.

The fix is to change only that one literal to 14.0. The code, name, unit and position stay as they are, so lookups by index or code do not shift. I should probably check whether any stored data or expected outputs were computed with the old value. A test should pin down that looking up code 0x03 returns oats with a standard moisture of 14.0.